On a system with a comma decimal separator, such as Italian culture, a G2dPunto written to text cannot be read back. The decimal comma collides with the comma between the coordinates. Writing a 2D point to text and parsing it back should give the same point whatever the current culture, as already happens for G3dPunto.

Today G2dPunto.ToString formats m_x and m_y with the current culture and joins them with ",". Under it-IT, 1.5 becomes "1,5", so the text for (1.5, -2.25) has three commas. Parse then hands the string to Util.ParseCoppiaDouble, splitting on "," into two values, so the split is ambiguous and the round trip breaks. One option is to pick a different separator based on the culture. I prefer to fix the format instead: both directions use InvariantCulture. ToString formats each coordinate invariantly. Parse calls the ParseCoppiaDouble overload that takes NumberStyles.Float and InvariantCulture, so writing and reading agree and the comma only ever separates coordinates.

I need to confirm that this overload splits on the comma as before. The test method, now named Punti_TestoERiletturaConVirgolaDecimale, should also pin down the 2D case. Under it-IT it checks that G2dPunto(1.5, -2.25) equals G2dPunto.Parse of its own ToString. The negative value covers the sign.